The ArcGIS Online pane's view model no longer fits the rest of the add-in. It still reads the old portal item shape (title, snippet, owner, keywords) and calls older settings, statistics, portal, favorites and logging helpers. The item view models and the portal search now use a caption, summary, description, thumbnail, tags and extent bounds. The pane should again load, search, filter and group items for the All, Organization and Favorites sources on that model. The Organization source should list only items shared with the organization. Until this is fixed, the pane cannot show portal content.

Today the view model gets availability from a settings value, `SETTINGS_ARCGIS_ONLINE_ENABLED`. It records statistics through `StatisticsManager` with `RunCategories.ArcGISOnline`, and it searches through `FavoritesManager.SearchAsync`, with the organization id from `PortalManager`. It builds each `WebMapItemViewModel` with a portal token and copies `ItemID`, `Title`, `Snippet`, `Owner`, `Keywords`, `IsPro` and similar fields. It also attaches an `ErrorCallback` that writes error text into `TextFilter`. Grouping and the text filter use `Label` and `Owner`. `PortalItemInfo` now exposes `Caption`, `Summary`, `Description`, `Tags`, `ItemType`, `IsHosted` and the extent bounds. The item view model works from `WebMapId`, `Type`, `Caption` and `ThumbnailPath`. So nearly every member this class touches has moved.

Most of the work is rewiring. Availability comes from the dock pane singleton's `IsAvailable`, which probably keeps the pane and the view model in step better than a separate setting does. Statistics go through the same holders that `WebMapItemViewModel.OnClick` now uses. I'll keep the component name in one constant so the start and end calls can't drift apart. The holder names are unclear, and start and end go through different ones. I'll use them exactly as the item view model does. Errors go to `SingletonHolder0275.LogException`, which takes only the exception, so the "search could not be fulfilled" wording is no longer passed.

For the Organization source I could pass the org id into the search, as the old code did. The new `SearchPortalItemsAsync` call doesn't take it that way here. The portal wrapper already sets `IsHosted` when an item's access is Organization. So I search broadly and keep the `IsHosted` items, and I only check that the org id is non-empty before searching. One side effect: paging still uses `_items.Count + 1` and `LoadSize`, so after filtering, a page can hold fewer than `LoadSize` items. Also, the next start offset is counted from kept items, not from raw results. I should check whether this makes the load-more logic stop early or fetch results again.

Favorites come from a fresh `FavoriteContainer().Items` passed through `FavoriteContainer.GetFavorites` with the current extent. Each entry maps into `PortalItemInfo` using `Guid`, `PortalItemType`, `Caption`, `Summary`, `Description`, `ThumbnailPath`, `Tags` and the XMin/XMax/YMin/YMax bounds. Creating the container each time probably reloads stored favorites. I need to confirm that it does not start out empty. The current-extent filter now takes its envelope from `PortalAsyncHelper.GetActiveViewExtent`.

The token argument and `ErrorCallback` go away. I'll use the checker-only constructor of `WebMapItemViewModel` and map `ItemId`, `ItemType`, `Caption`, `Summary`, `Description`, thumbnail, tags and bounds. Losing the callback means a failed item no longer rewrites the search text. That seems better than putting error text in the filter box. Both the group description and `EnableGrouping` switch to `Caption`. The text filter matches `Caption` and then tags; owner is no longer searched, because the model doesn't carry it. Cancellation calls `CancelPending` on the token source. Its behaviour needs a look to make sure an in-flight load is still cancelled. The clear-search command elsewhere already sets `TextFilter`, so it matches this class.

Tests should pin down several things. A caption or tag match passes the filter, and a null `Tags` with no caption match fails it. The Organization source returns only hosted items and nothing when the org id is empty. Favorites carry their caption, thumbnail, tags and bounds through to the item view model. Grouping uses `Caption`. A cancelled or null result still returns null.